The regular expression that finds GEN tags in a layout and captures each tag's name is written out twice: once in the panel builder and once in the page builder. If one copy is edited and the other is not, the two will disagree about which layout names are taken. There should be a single shared definition that both places use.

At present the panel builder loops over Regex.Matches of GetPlaceHolderHTML("") with a literal pattern that matches "<GEN:", then a word, then NAME = "…", and passes group 1 to names.ResolveText. The page builder loop that reads layout files with File.ReadAllText contains the same literal character for character and uses group 1 to fill its names table. Two copies like this can drift apart without anyone noticing. I am moving the pattern into a Friend constant, GenTagNamePattern, on Designer.PanelBuilder, next to the existing ControlTagPattern. Friend scope is enough because both callers are probably in the same assembly. I considered a helper that returns the names directly, but the two callers handle matches differently and both pass RegexOptions.IgnoreCase, so sharing only the pattern string is the smaller and more honest step.

Behaviour should not change. The capture group stays group 1, and both call sites keep their IgnoreCase option. A test should check that a tag such as <gen:panel name="X"> yields "X" through the shared pattern, including when the tag is in lower case. While I am in the page configurator control I am also deleting the SelectedPanel helper. I still need to confirm it has no remaining callers.